When a cleared selection includes a paired cell, undo and redo can put the wrong value back into it. This is worst when its partner is read-only. Undo and redo after a clear should restore each paired cell to exactly the value it held before the clear.

In the branch that handles the paired cell rCell, the code fills both redoData and undoData with redoData.CellValue.Last(). It assumes the entry recorded just before belongs to the partner and already holds the right value. That holds only when the partner, tmpCell, was actually handled. When tmpCell is ReadOnly, it was probably skipped, so Last() is some unrelated earlier entry. The undo entry has a second flaw: it reads redoData.CellValue.Last() after the new redo value is appended, so undo just mirrors whatever redo got instead of recording the cell's own prior value.

The undo entry should take rCell.Value directly, since that is what the cell holds before clearing. For redo, I keep copying the partner's recorded value when the partner was processed, because both cells are bound to the same field. When tmpCell.ReadOnly is set, I fall back to rCell.Value. A test should clear a selection whose partner is read-only, then undo and redo, and check that the pair keeps its original value.